For job 63, a salary correction on a 26Q statement that has no salary rows only checks that the deductee list comes back empty. Nothing checks what happens when the user presses New on that list. Pressing New should open the year's salary entry screen as a modal dialog, blank, with the name box enabled so an employee can be picked, and with its main button reading Save. This matters because it is the only way to add salary to such a statement.

The current test, Job63_SalaryCorrectionOfAStatementWithoutSalaryFindsNone, opens the correction for PNEC63631A in SALARY CO mode and opens the RadToggleButton4 step. It then confirms that DgvEmpSalary on ShowDeductee has zero rows and closes the form. That proves the empty list and nothing else. The user's next move, clicking btnNew, is untested, so I am extending this test and renaming it to describe the New path. It reuses the same setup and keeps the zero-row assertion.

The salary screen is modal, so I trigger PerformClick inside Dialogs.Answer and handle the dialog in its work callback. The callback ignores any form not named FrmSalaryDetails2026Revised. For the right form, it reads txtName's text and Enabled state and Button1's caption into one string. It then closes the form through BeginInvoke so the modal loop unwinds cleanly. I assert exactly one matching dialog appeared, and that the captured string is empty name, enabled, and "Save". That string pins down the blank, new-entry state; an edit mode would probably show a filled, locked name or a different caption. Whether the production New handler already behaves this way still needs a look when the test runs.